When one side has fewer rounds than the match (the home side has just one), it keeps fighting with its last round. Any reinforcements that joined during that round drop out at the next round even when they are still alive, so a side loses fighters it should keep. Living reinforcements should stay with the round they joined for as long as that round is reused. Separately, summons that die are pulled from the fighter list at round end before the scene has cleared them. Dead summons should stay listed, like dead generals.

InitRound picks the current round, clamping the index to the last entry in mRoundList, then clears mFightPlayer. It rebuilds the list from the round's main player and generals who are not dead, then, unless ignoreNonGuideMatchStory is set, adds the reinforcements listed for the round. Each of those is created through MatchPlayerFactory.CreateMatchNormalGeneral and goes only into mFightPlayer. So when a short side reuses its last round, the Clear() call drops every reinforcement that joined earlier, even living ones. Nothing else in this class holds a reference to them.

I'll keep a separate list of the reinforcements created for the current round, along with the round it belongs to. When InitRound lands on a different round object, the list is cleared and retagged. When the same round is reused, its living members are added back to mFightPlayer, and dead ones stay out, just as dead generals do. I key this on the round object rather than the round index. With clamping, several indices map to one MatchRound, and "same round object" is exactly the condition under which reinforcements should carry over. A null round also works: it compares and retags like any other. I'm not sure whether the creation loop runs again for a repeated round and would then add a second set on top of the carried-over ones. That loop and the code that feeds it need a look before I rely on this.

RoundEnd walks mFightPlayer, calls FightEnd on each fighter, and removes every MatchSummon, calling OnDisappear only on living ones. Dead summons therefore vanish from the list before the scene has finished clearing them, while dead generals stay. I'll narrow the removal to living summons: they disappear and are removed, and dead ones stay listed. They are dropped anyway by the Clear() at the next InitRound, because summons are never carried over. The doc comments on both methods need updating to match.

Tests should cover a side with one round across several match rounds. A reinforcement that is alive at the end of round one must fight in round two. One that died must not come back. Moving to a genuinely new round must drop the previous round's reinforcements. At round end, a dead summon must remain in the fighter list and must not get OnDisappear. A living summon must get OnDisappear and be removed.